The server status panel shows its labels in the wrong language. Its "Status >>", player count, in-game count and "Disconnected" strings pass the Korean and English texts to JLang.Get in the opposite order from what it expects. Each label should appear in the player's selected language.

IEnum_update builds a title once, then loops every 2 seconds. Inside the lobby it shows total players, players in rooms and the server region. Outside the lobby it shows a disconnected message. Every JLang.Get call here passes the Korean text first and the English text second. JLang.Get probably expects the English text first, so each label picks the other language's string. I will swap the arguments in all four calls: title, total, game and the disconnected text. I will leave the lookup helper as it is, because other callers probably depend on its argument order. I still need to check those callers for the same reversed order.

The "Sever : " region line is hard-coded and not localized, so it is not affected. I am only fixing the argument order, not that string. A test should set each language, drive the panel both in and out of the lobby, and check that the text is entirely in that language.